When the 委托返工 (consign rework) screen reads a lot's error statistics, each row carries the employee and error quantity but no serial number. Each statistics row should also report a serial number, empty when none applies. The screen needs this to identify which piece is being consigned.

Today `GetWorkRecordsAppendByCondition` fills the `ErrorStat` table of `WorkRecordsAppendDataSet` with rows that have `doEmployeeName` and `errorQty`. The consign test checks only those two values, for an employee named 钱八 with 2 errors. I need a `serialNo` on `ErrorStatRow`. That means a new column in the typed dataset schema and a matching value in the query or stored procedure that fills `ErrorStat`. Both still need a look, because the column mapping has to line up by name.

In this scenario nothing assigns a serial number, so the column should come back as an empty string, not DBNull. Reading a null through a typed row accessor probably throws. So I will default it to "" in the query or give the column a default value. I will extend the existing single-row assertion in the test to include `serialNo` equal to "". That pins down both that the column exists and that its value is empty, not null. The rest of the consign flow is untouched.